When the party warps from a map back to the world (map_effect_mode 4), it goes straight to the field without showing the world map. It should show the world map first, and a decide key or tap should continue to the field where the warp lands. The world map screen currently offers no way to continue.

Phase 11 currently falls through to the KEY_DIR_18 case, which sets gamPha to KEY_DIR_SC_DN, so every warp goes directly to the field. The world map phase only calls world_map_show_init and world_map_show and never changes gamPha, so nothing leads out of it. I will give case 11 its own branch. When the warp target is the world (worpMap >> 2 is 0 or less) and the current map, scr_hensu[299], is above 0, it goes to KEY_DIR_27. Every other case keeps going to KEY_DIR_SC_DN. This means warps between two maps, and warps from the world to the world, skip the picture.

In the world map phase I will register key 14 over the whole screen, the way the title screen does, so that a tap counts. When joyTrg has a bit in 0x00004800 set, gamPha moves to KEY_DIR_SC_DN, where the warp itself is made. I test this only when entry is false, so the frame that opens the map cannot also close it. A test should check three things: a map-to-world warp stops on the world map until a key or tap, a map-to-map warp goes straight through, and the opening frame does not skip the picture.